The order-line insert wraps the current time in a needless conversion, so a DateTime is converted into a DateTime. That is redundant noise in the data layer. The wanted outcome is a cleaner call with the same value and type stored for the order line's date, as part of a general tidy-up of small redundancies across the API code.

When an order line is inserted, the code binds the @Date parameter to Convert.ToDateTime(DateTime.Now). DateTime.Now is already a DateTime, so Convert.ToDateTime only hands back the same value. The call adds nothing, and it suggests to a reader that some string or object conversion is going on. Passing DateTime.Now directly to AddWithValue gives the same value and the same inferred parameter type, so the stored date does not change. This matches the other cleanups I'm making in the same pass, such as dropping an unused empty-string prefix and a redundant double cast.

I'm not changing what time is recorded, for example switching to UTC. That would change behaviour and would need the readers of that column checked. The other parameters stay as they are. A test should confirm that an inserted order line still gets a current local timestamp in the Date column and that the insert still succeeds.